Several test classes each carry their own private copies of the same helpers: calling a form's private event handler the way its button would, running a step while closing any modal message so a fault fails the test instead of hanging it, and clicking a grid row. The copies have drifted apart. In the search tests, a dialog is recorded by the texts of its controls, while the import tests record the message text itself. I want one shared set of these helpers used by all test classes, so every test calls handlers and reports stray messages the same way.

In the search test class, `Klick(f, str_Sub)` looks up the named method with `BF` and invokes it with `{Nothing, EventArgs.Empty}`. `Dialoge` starts a 300 ms `Timer`. On each tick it closes every modal form in `Application.OpenForms` and records the caption followed by the `Text` of all its controls. `Suchen`, `Waehle` and the tests build on these two helpers. `Waehle` also calls `Dgv_91_Tab_CellContentClick` directly through `GetType().GetMethod(..., BF).Invoke`, with a `DataGridViewCellEventArgs`.

Other classes solve the same problems their own way. The source tests have a private `Handler(o, str_Sub, ParamArray args)`. The import tests have a `Dialoge` that reads the private `msgbox_text` field of the modal form, which is the actual message, rather than joining control texts. The person-read tests have a `Zeile_Klicken`, and the para tests inline the same `OnCellClick` call with a chosen column. The task-history tests invoke a main-window handler by hand.

I am moving these into the shared `TestDb` module as public members: `Handler`, `Dialoge` in the `msgbox_text` form, and `Zeile_Klicken` with an optional `spalte` that defaults to 1. The default keeps the person-read behaviour, and the para tests can pass their column. I considered keeping `Klick` as a thin wrapper in this class, but the other test classes already use the name `Klick` for different things: a one-argument main-window call in one and a grid click by text in another. A shared `Klick` would clash, or would mean something different depending on where it is read. `Handler` with explicit arguments is already the established form elsewhere.

So in this class every `Klick(x, "...")` becomes `Handler(x, "...", Nothing, EventArgs.Empty)`, which passes the same two arguments as before. `Waehle` switches to `Handler` with the cell event args. The private `Klick` and `Dialoge` go away, and the class then resolves `Dialoge` to the module version. `BF` must stay because the print test still uses it for the `PrintDoc` property. The other classes drop their private copies: the source tests lose `Handler`, the import tests lose `Dialoge`, and the person-read tests lose `Zeile_Klicken`. The para tests' `Klick` and the task-history `Klick` become one-line calls into the shared helpers.

A few details need care. The shared `Handler` also includes `BindingFlags.Public` alongside `Instance` and `NonPublic`, so it still finds the private handlers and now accepts public ones too. Passing `Nothing` as the first `ParamArray` element together with a second argument yields a two-element array, not a null array, so the sender is still `Nothing` as before. The real behavioural shift is in `Dialoge`. A stray dialog is now reported by its `msgbox_text`, and if a modal form lacks that field, the `?.` yields `Nothing`, so only the caption and ": " are recorded. The search tests only assert `[Is].Empty`, so this changes failure messages, not pass or fail. A stray window still gets closed and recorded.

The existing tests are the check. The search, linking, new-person, sorting and printing tests should pass unchanged, with `Dialoge` still returning empty lists where they assert it. The source, import, person-read, para and task-history tests should pass against the shared helpers, which confirms the moved versions behave like the copies they replace, including the grid column the para tests click.